Many source files carry using directives for namespaces they never touch, such as ALex, DocumentDB, Statistiken, TWAIN, Web helpers and various BaseLib sub-namespaces. This clutters every file, hides which modules really depend on each other, and produces IDE and analyzer noise. The Ausleihe history code also declares its own copy of the SavedAusleihe delegate. I want these files trimmed to the imports they actually need, with one definition of the delegate, and no change in behaviour.

Right now the Ausleihe history file imports namespaces like VeldaLin.Verwaltung.Verlag, VeldaLin.BaseLib.Enums, Gebührenfrei, Errorhandling, Helpers.Barcode, Settings, the ALex and ALexPHP namespaces, Medien.Utils, DocumentDB and DDBUtility. Its members never refer to any of them. The same holds in the Barcode module, the Leiher and Medien helpers, Web.Suche, the Main code and the Medien dialogs. These imports probably built up through copy-paste and refactors. They make a file look tied to modules it has nothing to do with. They can also hide the cases where two imported namespaces offer the same type name.

The file also declares public delegate void SavedAusleihe(IList<dboMedienList>) next to the OnSavedAusleihe event. I want to drop that local copy and have the event use a single shared definition. Before I do, I have to confirm that a SavedAusleihe with exactly the same signature resolves from this namespace or from one of the remaining imports. If it doesn't, the event won't compile. If a different type with that name resolves, every subscriber's handler has to match it. The XML summary ("Wird ausgelöst, wenn eine Medienauswahl verarbeitet wurde") should stay, and it will then document the event.

I'm removing only imports and the local delegate declaration and not touching logic, so a clean build of the whole solution is the main check. For each deleted using, I also need to watch for things that compile anyway but bind differently: extension methods that only came in through a removed namespace, aliases, and attribute lookups. The static using of Manager and GridHelper stays. It is worth running the existing Ausleihe flows once to confirm that OnSavedAusleihe subscribers still fire with the media list.